Each debug test ring spawned in the scene leaves its material behind after the ring itself disappears. Repeated testing therefore slowly piles up orphaned materials. Test rings should clean up completely when they expire, and the doc comment should say that they do.

MakeTestRing builds a GameObject with a material `mat` created for it. It places and scales the object, then schedules Object.Destroy(go, 10f). The rings are never added to Marks, so Tick never touches them and that delayed Destroy is their only cleanup. Destroying a GameObject does not free a material instantiated separately for its renderer. Unity treats that material as its own object, so every test ring leaks one.

The simplest fix uses the same mechanism that already exists: schedule Object.Destroy(mat, 10f) next to the GameObject's destroy. The two then expire together, and I need no tracking list and no callback. This fits the same cleanup pass that RebuildUi is to get for sprites and textures. The log line reads mat.shader afterwards, which is fine because the destroy only takes effect after 10 seconds. I update the summary to mention the material. A test should check that the material is gone once the ring expires.